Removing a picture from a line in the Write Book form does not work outside Windows. The remove buttons for lines 4 through 7 build the path to the stored copy of the picture with backslashes, so on systems where the backslash is not a directory separator the copied file is not found. They also delete it through the My.Computer helper, which is probably not available in every build. Removing a picture should find and permanently delete the stored copy and unlock its lines on any platform the tool runs on, as it already does on Windows.

Each removeImage handler for lines 4 to 7 rebuilds the location of the copied picture. It joins Book_Create.bookFolder.Text, the book name, a fixed Graphics\Pictures\Books segment, the book name again, and the LineNN text plus ".png". All the separators are hard-coded backslashes. The handler then opens that file as a Bitmap to read its height and re-enable the lines the picture covered. It disposes the Bitmap and finally calls My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently.

The backslashes are the main problem. Windows accepts either slash, but other systems treat a backslash as an ordinary character in a file name. There the whole tail of the path becomes one strange name, New Bitmap throws before any control is touched, and the picture can never be removed. My.Computer is a convenience object generated per project type. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly gives the same shared method with the same UIOption and RecycleOption arguments, without depending on that object. So delete behaviour should not change: it stays permanent, with a dialog only on error.

I could switch to Path.Combine or Path.DirectorySeparatorChar, and that would arguably be cleaner. But the same concatenation appears in every remove handler across several partial class files, and the handlers for lines 1 to 3, 8 to 10, 13 and 14 are getting the same forward-slash treatment. I want all of them to read identically so a reader can compare them at a glance. Forward slashes work on Windows as well, so this is the smallest edit that behaves the same everywhere. It also leaves the shape of each expression, including the line continuations, alone.

Comments in these handlers stress that the remove path must match the path used when the picture was added. So I still need to check how the addImage handlers build the destination and copy the file. If they still use backslashes, then on non-Windows systems they would write a file whose name contains literal backslashes, and the fixed remove path would not find it. The add side probably needs the same change, or at least a look. A related edge case: bookFolder.Text is user-entered and may itself contain backslashes. On Windows a mix of separators is harmless. Elsewhere, a Windows-style folder typed into the box will still fail, and this change does not address that. Names in the LineNN text that contain a slash would also be read as subfolders, as they already could be on Windows.

The rest of each handler does not change: the Bitmap is disposed before the delete, bookSave is re-enabled, and the add/remove buttons are toggled. Ordering still matters. The Bitmap holds a lock on the file, so the dispose must keep coming before DeleteFile. The path must also be computed before the LineNN text is cleared.

For testing, I would add a picture to each of lines 4 through 7 and then remove it. The checks are that the copy under Graphics/Pictures/Books/<book name> is gone and not in any recycle bin, that the covered lines are re-enabled, and that addImage is enabled again. That should pass on Windows and on a non-Windows runtime. A further case is a missing copy: the handler should still throw at New Bitmap before changing any control.